The IL2CPP binding constructors, such as MonoInstaller<TDerived>'s parameterless one, store the return value of the native constructor call in locals like intPtr2 that are never read. Clutter like that causes unused-variable warnings and hides what the code does. Constructor bodies should just invoke and check for exceptions.

In the parameterless constructor of MonoInstaller<TDerived>, the chained constructor allocates the object. The body then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, null arguments and an out exception, and keeps the returned IntPtr in intPtr2. A native constructor returns void, so that value is meaningless, and nothing reads intPtr2. I'll make the call a plain statement. Il2CppException.RaiseExceptionIfNecessary(exception) stays right after it, so a native failure still surfaces as a managed exception.

The same cleanup applies to the sibling constructors in the other installer and binder classes. Where a null argument array was routed through a local pointer cast to void**, I pass null directly. I must not touch calls whose result is used: FromSubContainerResolve keeps its intPtr because it wraps the returned object. Behaviour shouldn't change, so existing construction tests should still pass.